The TGA gas options page no longer compiles. The shared enums it uses have been renamed. In MercurySourceTwoGasType, N2 is now Nitrogen and Co2 is now CarbonDioxide. In TgaFurnaceTypes, Evolved_Gas_Analysis is now EGAFurnace and Standard is now STDFurnace. This page still refers to the old names, so the UI project fails to build. The page should be brought in line with the renamed members and behave exactly as before. That covers the gas source choices, the gas compatibility checks, hiding the gas heater on non-EGA furnaces, and the inert-pan notification text for standard furnaces.

Right now the options page fills four gas dictionaries, _gas1SourceDictionary through _gas4SourceDictionary. Each is keyed by MercurySourceTwoGasType with a user string from _instrument.GasSourceTypeToUserString, and the combo boxes are loaded from them. Gas 1 offers nitrogen, compressed air and oxygen. Gases 2, 3 and 4 also offer CO2, argon and helium, plus whatever comes after those entries. The validation reads the chosen keys back by matching each combo's text against the dictionary values. It then checks, for example, whether gas 2 is argon or CO2 while gas 3 is forming gas. Separately, chkGasHeater is hidden unless the PCU's FurnaceType is the evolved gas analysis furnace. The inert-pan toggle picks a different notification message when the furnace type is the standard furnace.

The problem is only the names. The enum members this file uses have been renamed elsewhere, so every reference to N2, Co2, Evolved_Gas_Analysis and Standard no longer resolves. The fix is a straight rename to Nitrogen, CarbonDioxide, EGAFurnace and STDFurnace at each use. There is nothing to redesign. The logic, the order of entries in each dictionary and the notification codes 2577 and 2578 all stay as they are.

Another option would be aliases on the enums that keep the old names. I don't want that. It keeps two names for one value and blurs which one is canonical, and the rest of the codebase is already moving to the new names. ComprssdAir keeps its unusual spelling, and I leave it alone because it is not part of this rename.

The main risk is that the underlying numeric values changed along with the names. If so, saved settings or values exchanged with the instrument could map to a different gas or furnace. That still needs a look in the enum definitions. The dictionaries here are keyed by enum value, and the user strings come from GasSourceTypeToUserString, so that method must also handle the renamed members. Otherwise the combo boxes would show something wrong, or the text-to-key lookup in the validation would fail. That lookup uses FirstOrDefault, so a missing match would quietly fall back to the enum's default value instead of failing. Because of that, I want the displayed strings to stay exactly the same.

Other files that use these enums will probably need the same renames. This includes any other options pages or PCU node code that compare against FurnaceType. A build of the whole solution is the real check.

For tests, I would pin down a few things. Gas 1's list holds exactly nitrogen, compressed air and oxygen, in that order. Gases 2 to 4 include carbon dioxide, argon and helium. Choosing argon or carbon dioxide for gas 2 together with forming gas for gas 3 still triggers the same validation path. chkGasHeater is hidden for any furnace type other than EGAFurnace. With inert pans enabled, the standard-furnace message is chosen only for STDFurnace.